In the boolean-combining converter in the Sheet UI, the loop's per-value local is named `flag`, which says nothing about what it holds. Give it a name that says whether the current value counts as true, so the AND logic reads plainly. Converter behaviour must stay exactly the same.

The converter walks over `values`. For each entry it sets a local `flag` to false. Inside a try it assigns `value != null && (bool)value`, and an InvalidCastException from non-boolean inputs such as UnsetValue is caught and leaves it false. It then folds the local into `result` with `result ? flag : false`, so once `result` goes false it stays false. The name `flag` hides that the local means "this value is a true boolean". Renaming it to `isTrue` makes the fold line read as the AND it is. The same sweep is probably replacing `flag`, `item2` and similar names in the other Sheet files.

This is a pure rename, so I leave the null check, the catch and the short-circuit expression alone, even though the fold could be written more simply. Rewriting the logic would widen the change beyond naming. Existing tests should pass unchanged. If there are none, I'd pin these cases: all true gives true; true with "x" gives false; true with null gives false; UnsetValue gives false.